The direct login path on the login choice screen has no test for the case where authentication fails. When the server returns errors, every error message should be shown to the user, the stored account and session should be cleared, no navigation should happen, and the overlay should be hidden again.

The tests already drive view models through MvxViewModelLoader, with a shared Fakes object that stands in for the platform services. I want one scenario that covers DirectLoginCommand on LoginChoiceViewModel when Authenticate returns an AuthenticationResponse whose Errors list holds two messages. Registering the real LoginService behind ILoginService lets the test exercise the actual failure handling and not a stub. That service probably resolves IParameterCacheService, so Fakes has to implement it as well: ClearCache, the two cached URL getters returning null, the two loading events, and ApiConfigurationLoaded.

The test should seed a session id and a stored account, then execute the command. It should check that the alerts are exactly the two messages in order, that the account and session id end up null, that no navigation request was recorded, and that ShowOverlay is false afterwards. Using two messages checks that each error gets its own alert, not just the first one.